The cylinder cutout view-model test still builds its diagnostic datapoint from a Moq mock and checks outgoing responses by verifying calls on a mocked engine module. The test harness now runs the app's real XVDS client against a test engine, so this test should do the same: use a real datapoint from the fed vehicle and check the responses the vehicle actually records.

Right now the test creates a `Mock<IXvdsDatapoint>` whose `Module` returns `vehicle.Engine.Object`, and it checks the "207" and "207§2§1" responses with `vehicle.Engine.Verify(m => m.SendMessageResponse(...))`. `FedVehicle` no longer exposes a Moq engine. It wraps the app's own client over a test engine behind `IXvdsApi`, keeps a `Responses` list of strings and a `Commands` list, and `Engine` is now an `XvdsEngine`. So both the mock setup and the `Verify` calls stop compiling. Keeping Moq just for this datapoint would mix a fake module with the real client, and the view-model would then send through something the vehicle never sees.

I'll take the datapoint the real client exposes: `vehicle.Client.Modules[0]`, its Diagnostics category, and the first datapoint there. That matches the one diagnostic test the fed vehicle registers. Then I'll assert that `vehicle.Responses` contains "0:207" and "0:207§2§1". I'm assuming `Responses` records entries as ecu id, a colon, then the message; I should confirm that format in `FedVehicle` before relying on it. `Contains` is as loose as Moq's default at-least-once checks, which is fine here, because the test cares that each message was sent at all. The `using Moq` goes away. The state assertions after each "206" stay as they are.